The test host's method-call command can still reach a component on an inactive object, so tests can press UI a player could never touch. It should reach only active, enabled components. The joystick knob test depends on that fallback and must keep working once it is gone.

The host resolves a "Type.Method" target among active objects with enabled behaviours. When none matches, it falls back to any object carrying that component, including inactive ones. The joystick test leans on this twice. "UIJoyStick.set_IsActive true" can only resolve because of the fallback, since nothing in the stages shows the stick. The "UIJoyStick.JoyStickDown" call in the same batch also runs against the stick while it may still be inactive. Once the fallback goes, the set_IsActive command throws "no active UIJoyStick", and the test fails before the knob is ever checked.

I keep the one "wait 1" before the opening dialogue hides the bottom bar. Then I fetch the stick through Part<UIJoyStick>("JoyStick"), which probably locates it whether or not it is active, and set IsActive directly in the test. Only after that do I send JoyStickDown through the host, so the call goes to a live, active component as a player's touch would. The knob drag and return checks stay the same. Other tests that reached hidden UI, such as the portrait menu test, need the same review.